On this map, the extra nearby points meant to appear when zooming in past street level are fetched only when the device reports no network, which is backwards. The connectivity check also fails to build against the current connectivity helper. The points should load only when the device is online, as the other map screens intend.

In the camera-change handler, once regionChangePartUri is set and e.Position.Zoom is above 13, HandleRegionChange runs only when Utilities.DeviceIsConnected(activity) equals NetworkStatus.NotReachable. That means the region request fires exactly when it cannot succeed. The check also names a status type that the other callers don't use. Across the project, callers compare the result against different values: ConnectionStatus, Connectivity.ConnectedHighSpeed, InternetConnectionStrength.None, eDeviceConnected, DeviceConnectionStatus.IsConnected, or a plain bool. I am settling them all on Utilities.DeviceConnectionStatus.Connected, and here I am also flipping the meaning so the check asks "is connected".

I am also dropping the unused usings Core.Images and Utilities. A Utilities namespace import probably clashes with the Utilities class that the call goes through. The branch for zoom at or below 13 stays as it is. Other files need the same comparison fix, and the overall build still needs a look. A test should check that zooming above 13 while online calls HandleRegionChange, and that doing the same offline does not.